The spawn limit has no effect: enemies keep spawning after the number of live EnemyAI objects reaches spawnLimit, because a spawn point still ends up switched on every frame. At the limit, all sixteen points should stay off until the count drops.

In Update, CurrentActivationControl runs first and the switch on activationSerial runs after it. That check compares the live EnemyAI count with spawnLimit and, probably, switches off the current SpawnActivator point once the limit is reached. The SetSpawnSection method picked by the switch then turns its point back on in the same frame, so the limit check is always overwritten. That is the cause.

The smallest fix is to run the limit check after the switch, so its decision is the last one each frame. I prefer this to adding a limit check inside each of the sixteen section methods, which would spread the same logic across every one of them. The class summary needs to say "at most one" point is on, not "exactly one". I still need to confirm that CurrentActivationControl actually deactivates the active point rather than only recording the count. A test should hold the live count at spawnLimit and check that no point is active at the end of Update. It should also drop the count below the limit and check that the selected point comes back on the next frame.